When a transform or a plane is exported, the XFORM line in the generated script is written using the machine's current culture. On systems set to a locale with a comma decimal separator (German, French, and so on), values such as 0.5 come out as "0,5". Because the twelve matrix entries are themselves separated by commas, the XFORM line becomes ambiguous and the renderer reads the wrong numbers or fails to parse it. The numbers should always be written with a period as the decimal separator, whatever the user's regional settings are.

Right now both branches that emit an XFORM line build it by concatenating each matrix element straight onto scriptString, for example transform.M00 + ",". That string concatenation calls the double's default ToString(), and that follows the current thread culture. One branch writes a supplied transform directly. The other builds one with Transform.PlaneToPlane from WorldXY to a Grasshopper plane. Both emit twelve values, M00 through M23, in three rows separated by commas, with tabs and newlines between the rows. The comment above says the bottom row is left out because it is always 0,0,0,1, and that the translation column is not converted by UnitConverter.

The cause is simple. On a machine whose culture uses a comma as the decimal separator, every non-integer element prints with a comma. The separator between elements is also a comma, so "0,5,0,0,1,5" can no longer be split back into twelve numbers. Integer values like 0 and 1 look fine, which is probably why this goes unnoticed on identity or axis-aligned transforms and breaks as soon as there is rotation, scaling, or a fractional translation.

I'll make each element format explicitly with CultureInfo.InvariantCulture. I could instead switch the thread's CurrentCulture to invariant around script generation. But that changes global state inside a host application like Rhino or Grasshopper, and if an exception happens before the culture is restored, it leaks. I could also collect the elements and join them with string.Join, but that would change the exact layout of tabs and newlines, and I want the output on en-US machines to stay identical. Calling ToString(CultureInfo.InvariantCulture) on each value keeps the structure untouched and fixes only the number format. I'll write the fully qualified System.Globalization.CultureInfo so I don't need to add a using directive.

On edge cases: invariant formatting of a double uses "R"-style shortest round-trip on modern .NET and 15 significant digits on older frameworks. That precision is the same as the default, so only the separator changes. Very small values from PlaneToPlane, like 6.12e-17, print in exponent form ("E-17") in invariant culture just as before. I assume the renderer accepts that, since it already receives it on English systems. NaN and infinity would print as "NaN" and "Infinity". That is no worse than today.

This file probably has other places that concatenate doubles into the script, such as material parameters, camera values, or the UnitConverter output mentioned in the comment. Those would have the same locale bug. For now I'm limiting the fix to the two XFORM blocks, since they are the ones where the comma separator makes the output unreadable. The rest of the file still needs an audit for the same pattern.

A test should set CurrentCulture to something like de-DE. It should feed in a transform with fractional entries, such as a rotation by a non-right angle plus a translation of 1.5, and assert that the XFORM line contains "1.5" and splits on commas into exactly twelve parseable invariant numbers. A second case should do the same through the plane branch with a non-world plane, and a third should confirm that the output under en-US is byte-for-byte unchanged.